Resolving the ribbon caption area appearance throws a NullReferenceException when no toolbars manager is associated. It happens, for example, while the owning object is being set up or torn down. Appearance resolution should still complete without a manager, so painting and layout do not crash in those states.

ResolveCaptionAreaAppearance dereferences this.ToolbarsManager in two places. First, it passes it to StyleUtils.GetRole for the RibbonCaptionArea role. Later, it switches on ToolbarsManager.CurrentToolbarFormBorderStyle. The first line already calls StyleUtils.GetResolutionOrder with the manager. I have to check whether that helper tolerates null. If it does, only the role lookup and the border-style switch need guarding. With a null manager I use a null role, which the rest of the method probably already handles because roles can be absent anyway. I skip the border-style adjustments entirely, since there is no form border style to read.

An early return would also drop the earlier resolution steps, which may still produce useful values. So I guard only those two points. A test should resolve the appearance on an instance with no manager, both active and inactive and with and without glass, and confirm that it returns without throwing.